The contact screen fragment does not survive Android recreating it, for example after rotation or when the app is restored from the background. It probably crashes or loses which record and element it was showing. It should come back showing the same data it had before.

Right now MisuContatFragment can only be built through its constructor that takes the register type, register id and element id, and it keeps them only in fields. When Android restores a fragment, it calls a parameterless constructor and puts back only the fragment's Arguments bundle. So restoration probably fails because no such constructor exists, and even with one, the fields would be lost. I'll add a parameterless constructor that sets IdRegis to -1. The existing constructor will also write the three values into Arguments, and OnCreateView will read them back from there before using them.

I'm choosing the Arguments bundle over overriding OnSaveInstanceState or retaining the instance. The framework persists Arguments automatically across both configuration changes and process death. IdRegis is read with a default of -1, so a missing bundle lands in the existing path where OnCreateView returns the view with the progress bar still showing and loads nothing. TipRegis goes through the bundle as an int and is cast back. A missing IdElem falls back to 0. A test should recreate the activity while the fragment is shown and check that the same record reloads. A second check should confirm that a fragment built with no arguments does not throw.